Tapping to join a challenge from a response, or to share a response, crashes the app when the underlying response or response bet isn't available yet. Those taps should be ignored quietly instead of throwing, so users don't lose the screen to a crash.

The join handler builds a new BetVM straight from responseBetVM.Bet and awaits RalviBex.JoinChallengeAsync before navigating. TapSocialShareMethod reads response.Id for its log line, then passes response.Content.Text and a URL built from response.Id to the ISocialShare service. Neither one checks its object first. If the user taps before the data has loaded, or after it was cleared, dereferencing the null field throws. Both methods are async, and the share one is async void, so the exception probably reaches the UI thread as a crash rather than being caught by any caller.

The smallest fix is an early return at the top of each handler when responseBetVM or response is null. Disabling the buttons until the data loads would also work, but that means changes to bindings elsewhere. An early return keeps each handler self-contained. Deeper nulls are still possible: response.Content could be null, or responseBetVM.Bet could be. Those still need a look. A test should call both handlers with the field unset, assert that nothing throws, and check that neither the join/navigation nor the share service runs.